When a fetched configuration fails validation, the app still overwrites the saved settings with that bad response. A config that fails the checks should leave the previously stored configuration intact. Only a config that passes validation should replace it, so one bad response doesn't break later launches.

In the GetConfig callback on ConfigAPI, I call SaveRawConfig(rawData) first, before any checks. The callback then checks whether config is null and reports OnGetConfigError with LanguageResources.GenericError. It also has at least one other validation branch that returns early. So any response that reaches the callback, even a null or invalid one, is already stored by the time I report an error. The stale-but-good settings are lost.

I'll move the save to just before mObservor.OnGetConfigSuccess(config), after every early return. That way it runs only when all the checks pass. I'll update the comment to match. The transport-failure lambda never saved anything and stays as it is. A test should feed a null config and an otherwise failing config and assert the stored raw config is unchanged and the error callback fires. A valid config should still be saved and should trigger the success callback.